Pressing plus on a price that is already fully delivered still raises its delivery count, which it should not. Separately, when a delivery count reaches what a price needs, the code that clears the current selection can fail if nothing is selected. Both paths should behave cleanly.

The plus handler lets a press through when the user holds more than the current count, when the count has reached deliveryNeedCount, or when isDeliveried is true. Inside, it only checks deliveryCount < deliveryNeedCount before incrementing. So for a fully delivered price whose count is still below the need, the press bumps the count even though nothing remains to deliver. I keep the outer condition as it is, because it also decides when the alert is suppressed, and I add !isDeliveried to the inner increment check. I also extend the comment so it says a delivered price gains nothing. Rewriting the outer condition would change when the alert shows, which I don't want.

In the other handler, when viewModel.deliveryCount equals num minus deliveriedCount, the code sets selectedItem.isSelect to false with no null check. selectedItem can probably be null here, and then this throws. A null guard is enough, and the reselection logic that follows is unchanged.

Tests should check three things. Plus on a delivered price leaves the count unchanged. Plus on an undelivered price still stops at deliveryNeedCount. Filling a price with no current selection does not throw.